The player-log download calls pass paging values named startBytes and logAmount, but those values have never meant byte offsets or a number of logs. They count downloaded batches and cap how many batches are fetched. Anyone reading or changing the download code gets misled. The parameters should say what they really do, and every caller should keep its current behaviour: a cap of 100 batches in one path and no practical cap in the other.

Both call sites in this class reach the shared GetLogsInternal routine. The one that saves into the player's synched folder passes startBytes: 0 and logAmount: 100, and the comment above it repeats those names. The other passes startBytes: 0 and logAmount: int.MaxValue with a caller-supplied directory and token. The routine counts downloaded batches and stops at a maximum batch count, so "bytes" and "amount of logs" describe the wrong thing. I am renaming the parameters on GetLogsInternal to batchesDownloaded and maxBatchesToDownload. The alternative is to keep the old names and add comments explaining them, but the named arguments at the call sites would still read wrong, so renaming is cleaner.

Because both calls use named arguments, they stop compiling until they use the new names. I update both and keep the values the same: 0 batches already downloaded, with a cap of 100 or int.MaxValue. I also rewrite the comment so it speaks of batches. Any recursive call inside GetLogsInternal that passes these values on also needs checking for the new names. A test should confirm that the synched-folder path stops after 100 batches and the other path keeps going until the cursor runs out.